In Enemy's movement update, the local holding the effective speed for the current frame is named `temp`. The name hides what the value is and makes the slowdown-near-player logic harder to read. Give it a descriptive name without changing how enemies move.

Right now the movement block copies mCurSpeed into a local called `temp`. When mSlowCloseToPlayer is set, it compares the squared distance to Player.Position, stored in mTempMag, against mStopDistance and mSlowdownDistance. It sets the local to zero inside the stop distance, or scales it by mTempMag/mSlowdownDistance inside the slowdown distance. It then derives mSpeedRatio from it and, when mPath has entries, feeds it to Vector3.MoveTowards times mDTime. The value is plainly the frame's effective speed, but `temp` says nothing about that. It also sits right next to mTempMag, which invites confusion between the two.

I'll rename the local to `speed`. The variable is scoped to this block, so only its uses here need updating, and no other code can depend on it. Renaming mTempMag as well would be tempting, but it is a field, so I'd have to check its uses elsewhere in the class first. I'll leave it alone. Behaviour should be identical. Any test only needs to confirm that enemies still stop, slow and move at the same rates and that mSpeedRatio keeps its values.